In EquipChuanDaiPage, two methods each use a boolean local called just `flag`. One tracks whether the guide marker has yet to be attached to the first unworn equipment item. The other tracks whether any jewel slot resolves to a known jewel. The generic name hides what each means. Give each a descriptive name. Behaviour must stay exactly the same.

In the item-list loop, `flag` starts true. The first unworn item that reaches the guide branch checks it, destroys any existing `guideInfo`, adds a new GuideInfo with id 20001 to that item's grid, and sets `flag` to false. In the jewel method, `flag` starts false. It becomes true, and the loop breaks, as soon as `ItemManager.getJewelInfoByServerID` returns non-null for a slot. It then decides whether to start the `GetJewelInfoGrid` chain from index 0 or show the tip directly. The nearby comments already explain both meanings, but the variable names don't.

I'll rename the first to `isFirstUnworn` and the second to `hasKnownJewel`. I'm keeping both as plain locals rather than pulling the jewel check into a helper or a LINQ Any. That keeps the refactor purely cosmetic and the control flow untouched, including the early break. Both are method-scoped, so nothing outside these blocks needs updating. I should still check that neither method uses the old name anywhere else. There's no behaviour to test beyond confirming it compiles. Existing checks should still show exactly one 20001 marker on the first unworn item, and no jewel chain when every slot is unknown.